Some event handlers near the end of the sydetro.Win class use throwaway local names such as `aa` and `dd`. These say nothing about what the variables hold. In the resize handler, `aa` is the control being resized. In the chart form load and closing handlers, `dd` is a callback pulled from the form's Tag. The names should describe their roles so the handlers read clearly, and behaviour must not change at all.

`Target_Resize` casts `sender` to a Control named `aa`. It then walks that control's children and sets each child's Size to the parent's Size wherever the width or the height differs. The chart form's load handler and `frm_FormClosing` both read the object array in `frm.Tag`. Each hides or shows the control held at index 2. Each then pulls an `Action<Form>` from the array into a local called `dd`, index 0 in the load handler and index 1 in `frm_FormClosing`, and calls it if it is not null. The name `dd` is the real problem. It is used twice for two different callbacks, so a reader has to check the array index to tell which one runs. I'll use `target` for the resized control, `loadCallback` for slot 0 and `closingCallback` for slot 1, which matches the event each one fires on.

This is a pure rename inside each method. The `as` cast, the null checks, the width/height comparison and the `Visible` toggling stay exactly as they are. The names are locals, so nothing else in the project refers to them. The Tag array layout is a separate magic-index issue that a small type could fix, but that would touch every place the array is built, so I'm leaving it out. No new test is needed beyond confirming the build passes and existing chart open/close and resize behaviour is unchanged.